The merchant leaves by the wrong exit. The code says he should take whichever exit is nearer to where he started, but he walks to the far one instead: from Merchant Start he goes on to Merchant End. He should go back out the way he came.

In ShopkeeperSpawn, the merchant's exit starts out as wayPoint3. It switches to wayPoint1 only when wayPoint1 is farther from the shopkeeper than wayPoint3. The comparison runs the wrong way round, so the merchant picks the farther exit even though the comment above it says "nearer". The merchant test had been written to match this behaviour, and its own comment even noted the mismatch with the comment in the code. I'll flip the comparison so the code matches its comment. That seems better than rewording the comment to describe the current behaviour, since turning back the way he came is what's wanted. If the two distances are equal, he still leaves by wayPoint3.

The merchant test then has to expect the other spot. After starting from Merchant Start, he should end up back at (-16, 0, -8) rather than (16, 0, -8). The 36–40 second stay window stays the same, and so does the check that he doesn't come back before nightfall.